Each test class cleans up the game's process-wide state in its own way: pay marks, the trial clock and menu coins. ServerTests does it by hand, including a reflection reset of the trial clock, and has its own way of finding the newest save. Cleanup and save lookup should be shared, so tests don't leak state into each other when run in one process, whatever order they run in.

Right now ServerTests implements IDisposable directly. Its Dispose stops GameServer, restores KTB_SERVER, clears the pay marks and sets BillngTools' private TotalPlayTime back to -1 through reflection. PayGateTests and StoreTests each do a different version of the same cleanup, so a class that forgets one piece leaves the trial clock or a pay mark behind for the next test in the process. With GameTestRun.Boot now resetting TotalPlayTime and mainmenuCoins on every launch, and a shared GameTest base clearing the pay marks, ServerTests only needs to derive from GameTest. Its Dispose overrides the base one, keeps the server and environment teardown, and calls base.Dispose() at the end. That drops the reflection line. The reset at boot stands in for the reset at dispose, since every test boots before it plays.

The daily-reward test also globs the folder for KICK_THE_BOSS_SAVE*.bin and reads each file to pick the highest saveCount. GameTestRun.NewestSave does the same job over slots 0 to 2. I'll use it and rebuild the file name as "KICK_THE_BOSS_SAVE_" + saveCount % 3 + ".bin". That probably matches how SaveLoad picks the slot, but I still need to check it before I trust it. Otherwise the edited save would land in a different slot and the reward test would read stale data. The server tests must still pass, and the test that edits lastDailyRewardDate must see its change after the reload.